The WelbeLor corrections form still depends on the CGPS_Loader namespace. It should build and run on GISRecorder2 alone, with the fixed-point helpers it needs coming from there. calculate_correction also needs a way to choose between its solution variants.

The form imports both GISRecorder2 and CGPS_Loader. It creates the reference group with the fully qualified GISRecorder2.gpsgroup, probably because both namespaces offer a gpsgroup and the plain name would be ambiguous. What it still takes from CGPS_Loader is, as far as I can tell, the fixed-point side of global: opening the diagnostics file, converting between degrees and degree parts, and reading "longitude,latitude,altitude[,name]" and easting/northing/level lines. Those now move into a partial global in GISRecorder2. Once that is done I can drop the CGPS_Loader using, and plain gpsgroup resolves to the GISRecorder2 type. I still need to check every other use in the file against the moved signatures, and the project reference itself still needs a look.

calculate_correction offers solution2 and solution3. For now these subclasses only forward to the base solution's constructor. I add a public mod_selector field, default 0, where 2 or 3 picks the variant. Nothing sets it yet, so the default path must behave exactly as it does today. A test should load a reference file and confirm the same messages are written. It should also confirm that fixed-point lines, both plain and ENL after a PRESET, still parse, and that an ENL line gives null when no projection is loaded.